Skill listeners apply buffs by raw numeric IDs such as 2911201 for poison, and the same literals are copied across many projectile and boss scripts. That is hard to read, and it is easy to typo or miss one when an ID changes. Each buff should be referenced by one readable, shared name.

In ProjectileSkillListener_FollowDot_Poison_Hitfly, both OnHit and OnExplosion_ForMushroom call Skill_AddBuff(false, 2911201). Nothing at the call site says this is the poison buff. Only the surrounding poison hit effects and audio hint at it. The same literal is repeated in the plain poison projectile, the Mushroom projectile, SkillListener_Spider and SkillListener_Stuff. Fire (2011001) is scattered the same way, and frozen (2011002), boss frozen (2011003) and the summon buff (2091001) are also raw literals. I could add a local const in each class, but that keeps one copy per file. Central named constants on Config mean each ID is defined once. The values have to stay exactly the same so behaviour does not change.

In this file I swap both calls to Config.BUFF_POISON and leave the other arguments alone. I also need to update every other listener, including the public buffId default in ProjectileSkillListener_Blast. A simple check should confirm that each new constant equals the literal it replaces, so that poison is still 2911201.